The shared test fixture that starts a stub zone server and a real agent cannot restart the agent mid-test. Because of that, we cannot check that a connected user host reconnects after the agent goes away and comes back. The fixture also clashes with the agent's own test suite. Both start an agent on the same fixed ports, so running the two suites at the same time makes them collide. I want the fixture to support an agent restart within one test, and I want the two suites to stop colliding over the ports.

The fixture's constructor makes a temporary base directory and waits until no agent is running. It then starts the zone stub on ZonePort, starts the agent, and polls Get("") up to 60 times at 500 ms until the agent answers. The agent is held in a readonly field that is set once, so a test has no way to bounce it. The new user host tests need that, because they must check that the tray host's session comes back after the agent restarts. I'll move the start-and-poll steps into a private StartAgent. I'll add an internal RestartAgent that kills the agent, waits up to 10 seconds for it to exit, and calls StartAgent again. The field can no longer be readonly. The zone server keeps running throughout.

The port clash happens across processes: the agent test project's AgentProcess and this fixture both bind the same ports. An in-process mutex or an xunit collection can't coordinate two test assemblies, so I'll use an advisory lock on a well-known file in the temp directory. I'll open it with FileShare.ReadWrite and call flock with LOCK_EX (2) through a libc P/Invoke. That blocks until the other suite lets go. The lock is released when the file is closed, so Dispose closes it, and does so after the existing teardown. A crashed process also drops the lock on its own, with no stale-lock cleanup needed. The tests run under mono, so libc is there. I'll leave the flock return value unchecked for now. AgentProcess probably needs the matching change to take the same lock, and the file name has to match exactly on both sides.

For tests: a user host test should start the host, call RestartAgent, and expect the session count to return to 1. Running both suites at once should no longer produce port errors.